On an Excel comment wrapper, the next and previous comment properties always return a wrapper object, even at the last or first comment. Callers can't tell when they have reached the end of the sheet's comments. At either end these properties should return null.

Both property getters build a new エクセルコメント around whatever Comment.Next() or Comment.Previous() returns. The existing comment even admits there is no null check at the last comment. When the underlying Excel.Comment has no neighbour, we still hand back a wrapper holding a null comment. Any member used on it later probably fails deep inside, far from the real cause, and a loop can't stop cleanly at the boundary.

I'll store the interop result in a local, return null when it is null, and otherwise wrap it as before. I'm not adding an empty-object sentinel because null is what the interop already reports. I'll rewrite the comment to match the new behaviour. Any callers that count on getting a non-null result still need a look. A test should walk forward from the last comment and backward from the first and expect null. In between, it should expect a wrapper around the adjacent comment.